The horizontal stage-mapping code has grown heavy. Building the grid, running the mapping, interpolating, saving the CSV, loading it back and looking up offsets each carry their own layers of checks, log lines and hand-built string and parse code. That makes the actual logic hard to follow and review. The goal is a compact version that keeps the same CSV layout, so files written by MetrocalWaferStageTraining still load, and still logs an error and leaves mapping data off when the file cannot be read.

Today the mapping section is written very defensively. The grid builder throws on a near-zero pitch or an out-of-range reference cell. Each nominal point gets an explicit `valid = true`, each offset an explicit `valid = false`, and each score is reset. HorMapping, InterpolationInvalidPoint and SaveHorMapping each begin with a null check on the arrays. SaveHorMapping appends every field through a StringBuilder and wraps the write in try/catch. LoadHorMappingInfo checks that the file exists, trims and validates every field, rejects duplicates and holes, and only swaps the new arrays in at the end. The offset lookup and ValidX/ValidY also guard against null entries and NaN input. Most of the volume is the checks, not the mapping.

I want to cut this back to the core steps. The builder just fills the two arrays with new PointVector instances. Save collects lines into a list and writes each one with a single invariant-culture format string using "R" for the doubles. Load becomes a short LINQ pipeline: skip the header, drop blank lines, split on commas, size the arrays from the largest row and column, then fill them. The on-disk format has to stay exactly the same. Formatting a bool through string.Format gives "True"/"False", so the validity column matches what the old code wrote.

A lot of error handling still comes for free. A missing file makes File.ReadAllLines throw, and an empty record list makes Max throw. Both land in the existing catch, which logs and leaves mHorMappingDataValid false, so the separate existence check can go. I reword that log message to say the file was "not loaded", since it now covers both cases. int.Parse, double.Parse and bool.Parse already tolerate surrounding whitespace, so the explicit Trim calls are not needed. The header is skipped by position rather than by its "Row" prefix, which assumes the file always starts with the header line that save writes.

The compact form shifts some behaviour, and I need to check each shift rather than assume it is harmless. Without the explicit assignments, nominal and offset validity depend on PointVector's default for `valid`, so I need to look at that type. The builder no longer resets mMatchScore, so I need to see where it is allocated. Load now writes straight into the member arrays. A parse failure partway through therefore leaves them replaced by partly filled arrays while the valid flag stays false. Anything that reads the arrays without checking that flag needs a look. Dropping the hole check and the null handling in ValidX/ValidY means an incomplete file gives null cells that the lookup will dereference. The null guards at the top of HorMapping, InterpolationInvalidPoint and the lookup go as well, so I need to confirm how callers order building, loading and using the grid.

Other things to touch: the file needs a using for System.Linq if it lacks one. The System.Text import may end up unused once StringBuilder is gone. The save log now reports a point count (lines minus the header) instead of rows and columns. Directory.CreateDirectory now gets the folder directly, so I should check what it does with a bare root path.

Tests should pin down a save-then-load round trip: same grid size, same coordinates bit-for-bit through "R", same validity flags and scores. They should also cover an exact header and row format check, a missing file leaving mHorMappingDataValid false with no exception escaping, and a header-only file behaving the same way. Finally, they should cover what happens with a file that has a gap in the grid, so whatever it does is deliberate and visible.